Every TBViewModel instance stays in memory for the life of the message router. Each constructor subscribes to language-change messages, and nothing ever unsubscribes. Discarded view models should become collectable, and live ones should still update their localized strings when the language changes.

Right now the TBViewModel constructor calls messageRouter.AddHandler<ChangeLanguageMessage>(HandleChangeLanguageMessage). That delegate holds a strong reference to the instance, and the class never removes the handler. The router therefore roots every view model ever built, along with whatever those view models reference, and keeps calling HandleChangeLanguageMessage on dead ones. Adding explicit removal would mean finding a dependable teardown point and making sure every consumer calls it. I can't confirm that such a point exists. Instead I'll register a lambda that captures only a WeakReference<TBViewModel> to this. On each message it calls TryGetTarget and forwards to HandleChangeLanguageMessage only if the instance is still alive. This needs a using System directive.

One limitation is that the lambda objects still pile up in the router as no-op entries. They are small, but this is probably worth a later look. The lambda must not close over this directly, or the fix does nothing. The ChangeStringsLocalization(true) call in the constructor stays as it is. A test should create a view model, drop every reference, force a garbage collection, and check that the WeakReference target is gone. It should also check that a live instance still reacts to a ChangeLanguageMessage.